In the click stimulus code, the local value that shifts both peak times is named canonBangLinedUp. That name does not say what the value is, so readers struggle with the timing logic. It needs a clear, descriptive name, with behaviour left exactly as it is.

The code averages firstPeakTime and secondPeakTime into meanPeakTime. It then takes meanPeakTime minus meanPeakTime floored to the sample grid of Stimulus.SamplingRate. That result is the part of the mean peak time that falls below one sample period, and both peak times are shifted by it. The arithmetic is fine. The name canonBangLinedUp is the problem, because it is unclear and describes neither the quantity nor its unit, so I am renaming it to subSampleOffset. The identical block in the sibling click stimulus class gets the same rename so the two stay consistent.

I considered pulling the calculation into a shared helper, since it is duplicated. That would change structure beyond a naming fix, though, so I am leaving it for separate work. The rename is local and touches only the declaration and its two uses, so no callers are affected. There are no edge cases to handle. Existing tests on generated click timing should pass unchanged and are the check that the rename alters nothing.